The page-title handler in this browser form uses vague local names: s, text, array, text2, and a second array in the new-window handler. Each one holds something specific: the split cookie, an element's outer HTML, the pieces split on '&', the extracted headline, and the split URL. Anyone following the headline-extraction logic or its comments has to keep re-mapping those names to their meaning, so the code is hard to maintain. The locals should be renamed to say what they hold, with the comments updated to match. Behaviour must stay exactly the same.

This is a naming cleanup, nothing more. In the document-completed path, when this.Text equals "FX Workspace" (case-insensitive), the cookie is split on '=' into a local called s. An exception there is swallowed. Nothing else in that block uses the value. Then a local called text is seeded with DocumentText and overwritten with each element's OuterHtml while the loop walks Document.All. When an element contains "<P class=Headline>", it is split on '&' into array. If that yields more than one and fewer than five pieces, the last piece loses "gt;" and "</P>" and becomes text2. Any "<" and everything after it is cut off, dashes and ">" are removed, and the trimmed result is assigned to both Name and Text. Further down, the new-window handler splits the URL on '=' into another array, and its length check is always true.

The problem is that these names carry no meaning. The surrounding comments already talk about "outer HTML", "the headline" and "pieces". Someone reading the code has to translate text into html and text2 into the headline. The two unrelated locals both called array make it worse. Renaming them to cookieParts, html, pieces, headline and urlParts makes the code read the way the comments explain it. I also change the comment that says "text is overwritten..." so it names html instead.

I could also restructure the code: drop the unused cookie split, stop seeding html with DocumentText when the loop overwrites it anyway, or simplify the split condition that is always true. I'm choosing not to. Each of those is a behavioural or structural decision. The cookie access might throw, and that exception is currently caught, so removing it could change control flow in ways I'd want to look at separately. Keeping this to renames means it can be reviewed at a glance.

The rename has to be complete in each scope. Every occurrence of text inside the loop becomes html, including the InStr test and the Split. Every occurrence of text2 becomes headline, including inside the Strings.Left call and in both Trim assignments. I need to keep this.Text, the form property, apart from the local text. Only the local is renamed, and the this.Text comparisons in the title checks and the new-window rules stay as they are. The early-exit block for particular titles sits between the pieces check and the "<" truncation. I should check that nothing in it refers to text2 or array by the old names. The second array is declared in a different scope, so renaming it to urlParts affects only its Split and its Length check.

These are method locals, so nothing outside the method can depend on them and no other file needs changes. The new names must not clash with anything already in scope. I should check that html, headline, pieces, cookieParts and urlParts aren't already declared in these methods, because C# rejects a local that shadows another local in an enclosing scope.

A test would ideally pin down the existing headline behaviour. For example, a document containing "<P class=Headline>Accounts &gt; Statement</P>" should end with Name and Text both set to "Statement". A headline whose last piece contains "<BR>" should be truncated before it. More than four '&'-separated pieces should leave the title unchanged. A test should also confirm that a URL matching the ota, cs.html or chart rule still closes the form. All of these should give the same results before and after the rename.